Tuning values in the weapons code sit inline as bare literals, such as the 0.4-second settle wait before a pending yield clears and the 8-degree contact pitch on the chainsaw pose. They should read from the shared named rules, so each value has one source and tuning stays consistent.

In this file, the pending-yield check returns false until `now - pendingYield.ClearSince` reaches 0.4, and only then looks at the body animator's transition state. The chainsaw pose pitch is 8 times `ContactScale` times `ContactEnvelope`. Both numbers are unexplained, and the pitch one is probably tied to the contact-feel tuning elsewhere. I'm going to point them at named constants: `ForeignBodyOwnership.ForeignOwnerSettleSeconds` and `ChainsawContactRules.ContactPosePitchDegrees`. This is part of a wider sweep that does the same for the probe radius, kick spacing, shake recovery, charge units, payload bytes and shovel cast values.

Copying the literal into a local const would leave two sources, so I'm sending it through the rules classes that already hold related tuning. Behaviour has to stay exactly the same: the constants must equal 0.4f and 8f, and the comparison stays strict less-than. The 45f lift multiplier keeps its literal for now. A test should check both constants' values, that the settle gate still waits the same interval, and that a scale of 1 with an envelope of 0.5 still gives a pitch of 4.